In GamePage, the ad banner field has the meaningless name `jj`, so the page's layout code is hard to read. Across the project, names like this (and typos such as `isEngGame`) should become descriptive names, making the code easier to maintain without changing behavior.

GamePage holds an `AdMobView` in a field called `jj`. The constructor uses it in three places: it sets `Grid.RowProperty` to 1 on it, adds it to `grid.Children`, and calls `grid.RaiseChild` on it. Nothing in the name says what the field is. I'll rename it to `adMobView` so it matches its type and role. Nothing else about the view or how it is placed in the grid changes. This is part of a wider cleanup that also turns `isEngGame` into `isEndGame` and `hk`, `statup`, `ln` and `l_psd` into clearer local names.

The field is private to GamePage, so only these uses need updating. I should still search the project for any other reference to `jj`, for example in a partial class or through reflection, but one probably doesn't exist. Because this is a pure rename, a successful build plus a quick check that the banner still shows in row 1 above the game is enough to confirm nothing changed.